Callers that build vouchers set their generate/print/reprint/category parameters directly on a public field, and there is no way to tell a voucher's parameters which paper width the receipt printer uses. Callers need a clean way to read and replace a voucher's parameters, and to build parameters that carry the printer width (currently only 80 mm) while still defaulting to a single copy.

Today the voucher exposes its settings only through the public field m_voucher_params of type OperationVoucherParams.VoucherParameters. The VoucherParameters struct holds Generate, Reprint, the print-copy count, the question flags, Description and Category, but has no notion of printer width. Another file is switching to a static using of OperationVoucherParams, so it probably expects to name these types unqualified and to set the parameters through a property. I'll add a VoucherParams property that simply wraps m_voucher_params, rather than renaming the field, so existing code touching the field keeps compiling. For width, I'll add a PrinterWidthType enum with TYPE_80MM = 0 and a PrinterWidth field on the struct.

For construction I'll add an overload that takes PrinterWidth in the slot where the copy count sits and chains to the existing category constructor with 1 copy; callers set their pending copies themselves via NumPendingCopies. Since the enum's zero value is TYPE_80MM, parameters built through the older constructors get 80 mm by default, which is the right fallback. The overload resolution is worth a check: an int literal won't bind to the enum, but a literal 0 would convert implicitly, so a call passing 0 for the copy count needs a look. A test should pin that the new constructor yields one copy, the given width and category, and that the property round-trips the struct.